The format validators in the carving code use local names that are cryptic or misleading, which makes a dense, hard-to-review section harder to follow. In the BMP check, a row length measured in bytes is called "rowBits". The 7z check uses "nx", "hl" and "a". The Ogg walker uses "first" for a "seen a page yet" flag. The MP4 box walker uses "ty", the tar header parser uses "s1" and "s2", and the scan loop uses "found_hit". Rename these so each name says what the value holds. Behaviour, accepted inputs and computed lengths must not change at all.

These validators compute a file length from raw bytes, and their comments already explain the arithmetic carefully. The local names do not keep up with the comments. In the BMP branch, the comment says rows are padded to 4 bytes and gives 12 bytes per row as the example. The variable holding that value is still called rowBits, even though the expression divides by 32 and multiplies by 4, so the result is bytes. Someone checking the need computation against size and off could reasonably think a bits-to-bytes conversion is missing. I want the name to match the unit.

The 7z line is the worst case because it is all on one line. The start-header comment names the fields: next-header offset, size and CRC. The code reads them into nx and hl and accumulates the CRC in a. I will name them nextOffset, nextSize and crc, so the overflow guard against Max, the end computation (pos+32+offset+size) and the final compare against LE(b,28) read the way the comment describes them. I will keep the single-line layout. Reformatting it would make the rename harder to verify, and I don't want anything here beyond names.

In the Ogg walker, the bool first starts false and is set true after the first page is processed. So it really means "have I already seen a page", which is the opposite of what the word "first" suggests. That is why the check reads if (!first) to demand the beginning-of-stream flag. Naming it seenFirst makes that condition read correctly. It also stops it from visually clashing with the cab branch's uint first, which is a separate local in a separate block but has the same name. In the MP4 walk, ty becomes boxType, and it appears in the allow-list check, the ftyp branch and the three meta/mdat/moov flags. In the tar branch, s1 and s2 parse the checksum and size fields at offsets 148 and 124, so checksumText and sizeText say which is which. In the scan loop, found_hit is the only snake_case local around and sits right next to the list found. Plain hit is clearer and reduces that visual overlap.

The risk in a pure rename is shadowing or capture. In C#, a new local cannot reuse a name already in scope in an enclosing block, so I need to check each new name against its surroundings. That means crc in the 7z block, which is alongside a Crc method call; C# is case-sensitive, so that is fine. It also means hit in the scan loop, and boxType and seenFirst in their blocks. Any collision should fail the build rather than silently rebind, which is reassuring. I also have to get every occurrence. For example, missing one of the three boxType comparisons would either fail the build or, if a same-named outer variable existed, change behaviour.

The same cleanup is going on in neighbouring code. That includes the compound-file and TIFF parsers (first/miniFirst/value), the imaging copy loop (disk, sector) and the LZNT1 decoder's i2. So this file fits a broader naming pass and does not need its own changes elsewhere. The comments already use the intent-revealing wording, so they stay as they are.

Since nothing is meant to change, tests should confirm that existing carve results are identical. That means a valid BMP with padded rows, a 7z whose next-header CRC matches and one where it does not, an Ogg stream that does not set the beginning-of-stream flag on its first page, an MP4 with ftyp, mdat and moov, and a tar with a bad checksum. All of them should be accepted or rejected with the same lengths as before.